When the editor runs under Mono, the text boxes on the editor toolbar do not keep the widths set in the designer. These are the length, angle, coordinates, label, canvas-size and shift-amount boxes. Mono sizes each box to its current text, so a box can be too narrow to read or type into, and the toolbar jumps around as values change. The boxes should keep at least their designed widths on every runtime. Separately, applying the canvas size on Enter should not depend on the text name of the key.

The designer code gives each toolbar text box an explicit Size. Examples are 100×25 for toolStripTextBoxOznaceni, 70×21 for toolStripTextBoxRozmeryPlatna and 40×21 for toolStripTextBoxPosunOKolik. It leaves AutoSize at its default, so the ToolStrip layout is free to recompute the width. On Mono that recomputation follows the text, so an empty or short value shrinks the box and the designed width is lost. Length, angle and coordinates are read-only boxes that the code fills in, so their widths change whenever their contents change.

I plan two steps. First, I set AutoSize = false on all six boxes in InitializeComponent, so the ToolStrip takes the designer Size as given. Second, in the FormEditor constructor right after InitializeComponent, I loop over every ToolStripTextBox in toolStrip1. For each one I set the hosted TextBox's MinimumSize to the current width with a height of 0. Mono may still grow the control to fit its text, and the minimum keeps it from going below the designer width. A height of 0 leaves the vertical size unconstrained. I could hardcode widths in the constructor instead, but reading textBox.Width after InitializeComponent keeps the designer as the one place that defines them. The loop also covers any box added to the toolbar later. The sweep only touches toolStrip1, so any text boxes on other strips would need a separate look.

While I'm in this code, toolStripTextBoxRozmeryPlatna_KeyUp checks for Enter with e.KeyCode.ToString().Contains("Return"). That depends on the enum's name string, and any key whose name contains that word would also match. Comparing e.KeyCode == Keys.Return directly is clearer and cannot misfire. The width:height parsing after that check stays as it is.

A test, probably done by hand, should start the editor under Mono and on .NET. It should confirm that each of the six boxes keeps its designer width when empty, when holding a short value and when holding a long value, and that the toolbar layout does not jump as the read-only boxes update. It should also check that pressing Enter in the canvas-size box still applies a valid width:height value, and that other keys do not apply it.